Tidy up the `Player` movement and scoring code. The strafe input path copies `InputAccelRight` into a throwaway local before using it, and the bonus-points HUD call goes through a needless `base.` qualifier. Both make the code harder to read. Behaviour must stay exactly the same.

In the strafe update, the code declares a local `InputTarget`, assigns it `InputAccelRight`, and then only uses it to seed `smoothInputTarget`. Nothing else reads or changes it in between. Meanwhile `mTurnAccel` already takes `InputAccelRight` directly. I'll drop the local and initialise `smoothInputTarget` from `InputAccelRight` itself, so the smoothing logic that follows sees the same starting value.

In the points-award path, `base.GetComponent<RaceTheSunHUD>()` is called on a `MonoBehaviour` subclass. If `Player` doesn't declare its own `GetComponent`, then `base.` resolves to the same inherited method as an unqualified call, so removing it changes nothing. I should check for such a member before relying on that. The floating-text position and content stay as they are.

This is purely a readability change, so no new test is needed. Existing play should show the same steering smoothing and the same "+N" score popups.